Several test classes each set the thread culture to zh-CN themselves, to match the site's web.config globalization, and restore it afterwards. The approval tests do it in a constructor/Dispose pair. Every test should run under the site's culture and configuration without each class repeating that setup, so a new test class cannot forget it.

Today ApprovalTests implements IDisposable only to switch CurrentCulture to zh-CN in its constructor and put the old culture back in Dispose. The pages build SQL date text in the current culture, so that switch matters. MobileTests makes the same switch around A31 in a try/finally. ProfileTests has its own hack, KeepTestConfig, which resets ConfigurationManager's configSystem after Mono's System.Web swaps it out. Each class handles shared host behaviour locally, and every new class has to copy it. I want that environment set up once, in common test setup, instead of per class.

So I drop the culture fields, the constructor, Dispose and the IDisposable interface from ApprovalTests, leaving the U() and User helpers as they are. The shared setup is done alongside this. I still need to check that it sets zh-CN before any page code runs, including on xUnit worker threads, because CurrentCulture is per thread. A date-range test such as A31 should fail if the culture is not zh-CN, and that test pins the behaviour down.